In the table relations graph view model, two helper predicates have opaque names, kst and ksu. One decides whether a field row matches the name and source being flashed. The other decides whether a mouse click's original source is a control that should receive the click itself. Readers cannot tell what either does without opening it. The flash code, the reset code and the click handler should read clearly, and their comments should refer to the helpers by meaningful names.

Today the flash routine lowercases the name into an optional key and turns a null source into an empty string. It then walks rows of panel, name and source and calls kst to decide which panels get rowFlashBrush. The reset path calls the same kst with the keys captured at flash time, so un-flashing follows the same rule as flashing. The mouse handler returns null and leaves the event unhandled when ksu accepts the DependencyObject original source. The behaviour is fine. The trouble is that the names say nothing, and the comments have to repeat them. I will rename kst to IsFieldMatch and ksu to IsClickableControl, since those describe what each call site relies on. Keeping behaviour identical is the point, so I will not touch the arguments, the empty-key normalisation, or the ClearValue reset.

The helpers are defined elsewhere, so their declarations have to be renamed too. I also need to search the project for any other callers of kst or ksu, because a partial rename will not compile. The comments mentioning the old names get updated in the same pass so they stay accurate. No logic changes, so existing tests around flashing and click pass-through should still pass unchanged. If there is no test, a useful one would check that flash and reset select the same rows for a given name and source, including a null source.